The construction tests stop at the first step. They check that choosing a room or a machine pays for it and sets the robot or character going, and nothing after that. No test follows a room or machine build to completion. None checks that a finished piece survives a save and load, that an interrupted room build can be resumed from the constructor, or that the installed-machines panel can locate a machine and buy an upgrade that a cancel refunds. Regressions in any of these would slip through. These full player journeys need end-to-end coverage.

Today the test class has two facts that stop right after the order is given. One checks that a validated room is paid for and the robot starts on it. The other checks that a machine placed on a slot costs carbon, sets the slot's Progress to 0 and becomes the hub's PendingEngineRoom. Nothing looks at what the player sees later. That covers the robot finishing, the room joining the hub through a junction, a machine switching on and producing, GoalManager's notification, persistence across a save, resuming after an interruption, and the upgrade flow in the engine panel. I want each of those driven through the same scripted input the player would use, not through direct calls into the managers. Going through input catches broken UI paths as well as broken logic.

Because several tests need the same input sequences, I'll build them from shared string constants. These cover the pause menu's save, end mission and load-from-main-menu round trip, the resource cheat plus character select, the room construction UI with the small workshop ghost, opening the hub terminal's engine panel, and installing the first buildable machine onto SlotFree. The durations come from the game data, and I'll note them in comments so the frame counts aren't magic. The little room takes 60 s, made 300 s by Jack's REPARATION 1, and runs at x3. The carbon drill takes 60 s, made 300 s by INFORMATIC 1, also at x3. That puts the runs at roughly 3200–3250 frames.

For the finished room I'll assert several things. The last installed room is LittleRoom(Clone) with Workshop data. The constructor's InstallProgression is back to -1. Only one LittleRoom(Clone) RoomController exists, so the ghost and the preview are gone. The hub has a junction connected to the room, and its two walls are intact. After SaveAndLoad I'll re-fetch everything from StationManager and GlobalRef, since the scene is rebuilt. I'll also check that IsNewGame is false, so the load really happened. The machine test follows the same shape. I subscribe to NewPuitCarbon and expect exactly one call. The drill must be active and in AllInstalledEngine, and its stock must rise over 100 more frames. After reload the slot must still report InstallationDone with a producer in it.

The interruption case needs care. I let the build progress for 400 frames, then issue a move order by right-clicking elsewhere. Progress must be identical after 60 more frames, which proves the build really stopped rather than slowing. Then I open the constructor's action menu. While a build is pending it shows cancel first and resume second, so I click the second button. I expect progress to grow and the robot's first instruction to be construction again.

For the upgrade test I target the second installed machine, the carbon dumpster, by its row's Locate button. The panel should close and the camera's spherical centre should land within 0.5 of its entrance in x and z. Buying its first upgrade, EXTRA_QUANTITY, should cost 4 carbon fiber and set that upgrade's Progression to 0. It should also close the panel and make the dumpster's slot PendingUpgradeEngineRoom. Cancelling from the terminal's action menu should refund the fiber, reset Progression to -1 and clear the pending slot.

Elsewhere, the machine tests probably need to find the drill by path now that a second ControllerProductor can exist. Each new test should also assert that no "[error]" appears in the log.